Loading a star sidecar in the alignment evaluation fails when a star has an infinite SNR. That happens for a star on a noise-free background, and the sidecar records it as the literal "Infinity". The loader should read such files and keep the infinite value, so evaluation works on those frames.

The loader parses each row of the "stars" array with GetDouble on every element and builds a Stars.DetectedStar from the nine values. The tile service is about to write the sidecar with named floating-point literals allowed, because an infinite SNR cannot go out as a JSON number. It will appear as the string "Infinity". GetDouble throws on a string element, so one such star makes the whole file unreadable.

I could parse the document with a JsonSerializer using the same NumberHandling option. But this code walks JsonDocument elements directly, so the simpler fix is to check ValueKind. For a String, I parse it with double.Parse under the invariant culture, which accepts "Infinity" whatever the machine locale. Otherwise I keep GetDouble. NaN or "-Infinity" strings probably parse the same way. A test should load a sidecar whose SNR is "Infinity" and assert the star comes back with PositiveInfinity while the other fields stay intact.